When a head also carries ambience audio, flipping it plays the head's flip sounds more than once, because both scripts listen for flips on the same object. Each flip should play each of its sounds exactly once, whatever other flip listeners share the object.

Today AddSendMessageComponent adds a fresh SendMessageOnEvent every time it is called. SendMessage reaches every script on the object, so when the flip audio and the ambience (GnogAudioAmbience) probably each register for the flip event on the head, the object ends up with two relays. Each relay reaches both scripts, so every handler runs twice and the flip sounds double up. I could make each handler ignore repeat calls within a frame, but that hides the cause and would need repeating in every listener. It is better to have the helper look through the object's existing SendMessageOnEvent components and return early when one already has the same evt and the same message, computed once from MessageFor. A different event, or the same event with a different message, still gets its own relay.

To pin this down, the existing flip test in the heads tests should also give the head a GnogAudioAmbience with a clip. The test's expectations should still hold: each flip sound plays once, the source pans inside, the back's mixer effect opens, and the music starts and fades in once. The comment above the test needs updating to say that the ambience is present too. Other scripts that register the same event on a shared object probably benefit as well, but that still needs a look.